When a grid has been loaded with a filter and then gets a second filtered load with data merging turned on, the load fails. The current DataSource is then a DataView rather than a DataSet. Repeated filtered loads should work whether or not merging is on.

Right now, once `dataView1.RowFilter` takes `input_WHERE` and the DataSource is non-null, the merge branch runs whenever `input_WithDataMerge` is set and the filtered view has rows. That branch assumes `this.DataSource` is a DataSet and casts it, and the existing comment already says so. After an earlier filtered load, though, the grid is bound to a DataView. So the next merging load fails on that cast. An empty filtered view already skips the merge and rebinds to the view.

I'll add `this.DataSource is DataSet` to the merge condition. When the source is a DataView, the code falls through to the rebind-to-view path, the same one an empty view takes. I could try to pull the underlying table out of the DataView and merge into it. That adds more logic than the case needs, and rebinding matches the behaviour the grid already has. I'll reword the comment to say this.

A test should run two filtered loads with merge enabled and confirm the second one doesn't throw and binds to the new view. It should also check that merging into a DataSet source still happens.